Encrypting and decrypting LiveHelp topic and output IDs only works on Windows. Anywhere else, Encrypt and Decrypt throw PlatformNotSupportedException, even though the RSA key resources they use are ordinary XML. We need these IDs to round-trip on every platform we build and test on, so that tests and tooling outside Windows can use them.

Right now both Decrypt and Encrypt start by checking RuntimeInformation.IsOSPlatform(OSPlatform.Windows) and throw PlatformNotSupportedException when it is false. After that check, each one loads an XML key from a resources: URL into an XmlDocument and carries on from there. That work is probably not Windows-specific, so the guard looks like leftover caution rather than a real requirement. The simplest fix is to drop the guard from both methods and update the doc comments so they no longer say "needs Windows". I'd rather remove the guard than wrap it in a fallback path, because any remaining platform dependency should show up as a real failure instead of being hidden by a blanket throw. I still need to check whether the RuntimeInformation using directive is used anywhere else in the file.

A test should encrypt topic and output IDs and then decrypt them back. It should cover a null title and an empty version string, and check that LiveHelpKeyVersion comes back as 2. A second test should confirm that freshly generated public and private key files form a matching pair, with the public key being public-only. Running both off Windows gives the actual proof that the change works.